Across the Bloodlink source, many files open with `using` directives that nothing in the file relies on. Some point at namespaces that may no longer exist. This clutter makes the real dependencies hard to read and can trigger build warnings or errors. The import lists should name only what each file actually uses.

This file imports GameConsole and three Bloodlink namespaces: Input, Multiplayer and Replication. As far as I can tell, nothing in the file resolves a type through any of them. Several other files have the same kind of leftovers. In the core plugin partial, more than twenty Bloodlink namespaces are imported that I probably can't justify, including Audio, Chat, Within, Tutorial and Updates. Elsewhere there are references to Network, Sanitizer, Events, Coop and Authorization. Some of these may not exist in the project at all, and a missing namespace in a `using` directive is a hard compile error, not a warning. So I want to prune the directives rather than add empty stub namespaces to satisfy them.

Here I drop only the four unused imports and keep Core, Networking, Replays, UI and the rest. There is an edge case to check: a type or extension method could be resolving through one of the removed namespaces without my noticing. The real test is a clean build with no new unresolved symbols, and the mod's behaviour should be unchanged.